Installing a network component through the component configurator fails or behaves wrongly because the pre-install information hands the installer a token/owner kind where it expects the device setup class of the component. The install calls should report the component's class (a network adapter) so that installation runs against the right class, as the native API intends.

Right now `InstallParams` declares its first field `Kind` as `OBO_TOKEN_TYPE`, and both install paths in `ComponentConfigurator` set it to `OBO_TOKEN_TYPE.OBO_USER` before passing the struct to the `IComponentInstaller` utility class. The field is marshalled as a 4-byte integer, so the managed enum type never reaches native code; only its numeric value does. I believe the native structure wants a device setup class in this slot, and `OBO_USER` is probably being read as some unrelated class value. So the component is either rejected or installed under the wrong class.

The fix is to retype the field as `SP_CLASS` and set `SP_CLASS.SPCLASS_ADAPTER` at both call sites, around lines 582 and 664. I prefer that to casting an integer or keeping the `OBO_TOKEN_TYPE` type with a different value, because the enum type then documents what the field means. The `I4` marshalling stays the same, so the struct layout and size are unchanged. I still need to check that `SP_CLASS` exists elsewhere in the project with values that match the native ones. I also need to find any other code that fills in `InstallParams.Kind`, since it will no longer compile. A test should check that `Kind` marshals to the adapter class value and that the struct size matches the native layout.